When an archive lookup by code is asked to store a missing entry, the new entry is saved under a generated code instead of the code that was searched for. A later lookup by that code then fails to find it. New entries should keep the requested code, and get a generated one only when the code is empty.

In GetArchivoPorCodigo, a missing code with Alm true builds the record with `new Archivo(Ide, "")` and calls Guardar. Because the constructor gets an empty string, the saved row gets a generated code, and the doc comment even records this. The same pattern appears in the next lookup below it, where `new Archivo(Ide, "")` is followed by Guardar when `Ide == 0 & Alm`. So every auto-created entry loses the code the caller asked for, and repeated lookups with the same code keep creating new rows. In GetArchivoPorCodigo I pass Codigo straight to the constructor. I rely on the doc comment's reading that the constructor falls back to a generated code when it gets an empty string. When Ide is non-zero, the constructor probably loads the stored record, but I should check that a non-empty code does not override it.

In the second method I leave the constructor call as it is. I set rec.NameDB to Codigo just before Guardar, and only when Codigo is non-empty, so an empty code still gets a generated one. NameDB is probably the stored code field, but that needs a check. I also update the doc comment. Tests should cover three cases. An unknown code with Alm saves a record whose code equals the input, and a second lookup returns it instead of creating another. An empty code with Alm still gets a generated code. Without Alm, both still return null.